When Insert_Data_In_RptInvoiceVat builds the VAT invoice report, a bill whose dates, tax type, invoice type or tax account columns are empty shows the values of the bill read before it. Each report row should reflect only its own bill, with blank columns left at their defaults. Also, if the export fails partway, the data reader is left open. It should be closed on the error path too, so a failure does not leave it dangling.

Right now Insert_Data_In_RptInvoiceVat creates one rpt_invoice before the loop and reuses that object for every row the MySqlDataReader returns. Most fields are overwritten on each pass. Some are set only inside an if block that checks whether the column has a value: the dates, tax type, invoice type and tax accounts. When a row has that column empty, the object still holds the previous bill's value, and that value goes into the saved record. The fix is to create a new rpt_invoice at the top of each iteration so those conditional fields start from their defaults. The other option is to add else branches that reset every conditional field. That is more fragile, because any field added later could be missed. The initial instance before the loop can stay, since it is simply replaced.

The reader is also declared inside the try, so the catch cannot reach it, and it is closed only on the success path. I plan to move the declaration above the try, initialised to null, and have the catch close it if it is non-null and not IsClosed. cn is still left open in both paths. The comment near odt.Close() should say that, and the loop comment should describe the fresh-object behaviour.

A test should pin down two things. First, two consecutive bills where the second has empty date, tax type or account columns: the second saved record must carry defaults, not the first bill's values. Second, forcing an exception mid-loop should leave the reader closed.